In the program's startup code, two local names no longer match what they hold. The number used to start the web interface is called `commandPort`, even though it is the HTTP port of the web server. The `WebContext` passed to the web host is called `context_`, and a comment has to explain that the trailing underscore keeps it apart from another "context". Anyone reading the startup path has to work out what these names mean. The names should say plainly that they are the web port and the web context. Behaviour, log text and exit codes should stay exactly as they are.

Right now `Main` reads `--port` through `IntArg` and keeps it when it is greater than zero. Otherwise it uses `WebHost.Port`, and stores the result in `commandPort`. That value goes into `WebHost.Build`, into the `Log.Error` message when the server fails to start, and into all three branches of the "interfaccia web in ascolto" message. Nothing else uses it, so "command" is a misleading name for it. The `WebContext` that holds `Config`, `Supervisor` and the rest is named `context_`. It carries a comment saying the underscore separates it from "the context feed above". That is a workaround comment, not a description of what the object is.

I'll rename these to `webPort` and `webContext`, since both are passed to `WebHost.Build`. The comment about the underscore then has nothing left to explain, so it goes. The comment near `IntArg` that gives the `--port 8080` example also names the variable, so it has to say `webPort`. Another option is to keep `context_` and reword its comment. That leaves an odd name in place just to avoid a clash, and a clear name makes the comment unnecessary.

Before renaming I'll check that `webPort` and `webContext` aren't already used as locals or lambda captures elsewhere in `Main`. Either would cause a compile error or shadowing. I'll also make sure every use of the old names changes together: the `Build` call, the catch block that returns 6, and the three interpolated log strings. The Italian log text stays character for character the same, because only the interpolated variable changes and its value is the same. The `--port` fallback logic (`port > 0 ? port : WebHost.Port`) also stays as it is.

This is a pure rename, so no new test is strictly required. A useful check is a startup test that runs with `--port` set to a valid integer and confirms the server listens on that port. A second run with a non-integer value should fall back to `WebHost.Port`. That pins down that the value still reaches `WebHost.Build` and the log line unchanged. A successful build already shows that no old reference is left.